Tests that touch the program's shared static state (the web API host, ControllerCommands, the MIDI ports, the device type) are each fenced off in their own xUnit collection with parallelization turned off. Each test class also starts the headless Avalonia session itself and adds the Fluent theme in its own way. This is repetitive and easy to get wrong. I want one shared way to run these tests on the UI thread, so that the per-class collections and the per-class session boilerplate go away.

Today WebApiTests declares its own collection with DisableParallelization. Its Rig.RunAsync calls HeadlessUnitTestSession.GetOrStartForAssembly(...).Dispatch with a lambda that must return true, plus a CancellationToken.None. ReplayTests, MidiTests and PtzTests repeat the same pattern. PtzTests also adds the FluentTheme on the fly if no styles are loaded. Every class carries its own copy of this setup, and every class needs a collection (PtzTests shares the "Device type" one with other tests) because the shared statics would clash if tests ran at the same time. I plan to put this in a single UiThread.RunAsync helper that takes an async Func<Task>. Since the helper owns the dispatch, the bool return and the token drop out of every caller.

Removing the collections is only safe if the helper makes the tests run one at a time. That way ControllerCommands, the static WebApiHost and the MIDI devices are never touched by two tests at once. The helper should probably hold a lock or use a single dispatch point, and I still need to check how it does that. Theme setup should live in one place rather than in PtzTests. The one-time session setup needs a look too. A test should confirm that WebApiTests still stops the host after each run, so that the next Start builds a fresh host.